This repository's login method takes a login model that it never reads; it always logs in with the stored user credential and the provider's selected service URL. Its name and signature also differ from the cancellation-token-only login that callers expect, so callers have to build a model that is then thrown away. Login should need only a cancellation token. Separately, each project this repository caches should remember which upload option it uses by default.

Right now `LogInAsync(CloudLoginModel, CancellationToken)` builds its own `CloudLoginModel` from `authenticationHandler.WebDavNetworkCredential` and the `CloudServiceProvider`, and the comment already says the caller's model is unused. I rename it to `LoginAsync(CancellationToken)` and drop the parameter, so it matches the shape callers use. In the WebDAV repository, the old `LoginAsync(CancellationToken)`, which resolved the selected project and set `resource` and `folderPath`, goes away, and its wait loop calls `InitAsync` instead. That way login and resource setup no longer share a name. I still need to check every caller of the old `LogInAsync` name and the interface declaration, because they probably have to be updated.

For the default upload option, I keep a dictionary keyed by project `Id` and fill it from `GetUploadOptions()`. That method returns a list holding one default option after a zero delay, so taking `.Result.First()` finishes synchronously. It would throw, though, if the list ever came back empty. I add two entry points. One adds an entry only when the `Id` is missing, so caching a project again keeps whatever option it already has. The other overwrites unconditionally, for cases that really should reset it. Where these get called as projects are cached still needs wiring up.

Tests should check three things. Login works with only a token and uses the stored credential. Adding the same project twice leaves its first entry alone. Add-or-update replaces the entry.